The offline server's trade shop lists only the first tab's K-coin equipment, so the supplies tab (second tab) is always empty. Guild supplies should be buyable there with K-coins, and guild shop points should be buyable only by guild members. A test should confirm that a guildless character sees only supplies.

Today the mock's GetExchanges builds its offers from Rare-or-better equipment only and sets every offer's tabIndex to 0. The trade window's supplies tab therefore shows nothing. The mock is being changed to append guild supplies on tab 1, plus guild shop points when MockGuildHandler.MyGuild finds a guild. Both are priced by grade like the equipment. In this test file I want to cover the guildless side of that condition. The existing test about too few K-coins already opens the trade window as a character with no guild and checks the refusal popup.

After that popup I answer it with Answered(), then click trade.tabs[1]. I assert that the TradeContent rows' productInfo.itemId is exactly ITEM_GUILD_SUPPLIES. That pins two things: the guild shop point offer is missing for non-members, and the equipment does not leak into tab 1. The member case belongs in the guild supplies test, which can buy with K-coins.